The service classes keep the database connection string in a static field named LoginProcessorNode. It is filled from the LogicProcessorNode connection setting and has nothing to do with logins. The misleading name confuses anyone reading or extending the data access code. The field name should match the setting it holds, and it should be consistent across all the services that use it.

Right now DashboardService declares a public static string LoginProcessorNode. The constructor copies connection.Value.LogicProcessorNode into it, and CustomerRows opens its MySqlConnection from it. ContactService, GoodsInService and OrderpadService repeat the same pattern under the same wrong name. GoodsInService also has a method called GetGoodsInFromLoginProcessor. The name looks like a slip of "Logic" into "Login". Nothing about the field relates to authentication, so it misleads readers into thinking a separate login database exists.

I'll rename the field to LogicProcessorNode in every service and fix each use, including the GoodsInService method name. Because the field is public static and the method is public, any outside reference breaks at compile time. So I still need to search for callers, probably controllers calling GetGoodsInFromLoginProcessor, and update them too. Behaviour does not change, since the same config value flows through. A successful build plus one existing query test per service is enough to confirm nothing was missed.